The ICP-MS data analysis code does not compile cleanly. Several files carry `using` directives for namespaces that the project no longer needs or no longer references, such as a `Data` namespace. In the helper that supplies captions, prompts and default unit lists, the bare name `Resources` no longer reliably resolves to the project's own string resources. I want these stale imports gone and every resource lookup to bind to the intended localized strings, so the project builds and the UI text (default concentration units, cell texts, prompts and QC captions) is unchanged.

This helper exposes static properties that return localized strings through an unqualified `Resources`. Examples are `GetCellTextNoIstd`, `GetCellTextNoQulifier`, `PromptOpenStandardDataOneMore` and `DisplayIntegrationParam`. The concentration units getter falls back to `Resources.ConcentrationUnits` when nothing is stored and splits it on commas. The QC caption mapper returns `FirstQCErrorCaption` or `SecondQCErrorCaption` for the two known titles and the enum name for any other. The file imports both the project's `Properties` namespace and a `Data` namespace. The `Data` import is part of the same stale set being pruned across the project, along with other namespaces such as `Environment`, `Runtime`, `MethodDataStore` and `Helpers`. With these imports in flux, the bare `Resources` is fragile. If another type of that name becomes visible, through an import or probably through a type in an enclosing namespace (which wins over using directives), the lookup becomes ambiguous or binds to the wrong class.

I will drop the `Data` import and write every lookup as `Properties.Resources`. Inside the `Agilent.MassMelvavelmetry.Icpms.DataAnalysis` namespace, that name resolves to the project's own resource class regardless of what other imports bring in. I considered a using alias, but qualifying at each call site is explicit and needs no extra directive. I still need to check that nothing else in this file relied on the `Data` namespace, because anything that did would stop compiling.

The other files get the same treatment: unused imports go, and members such as `Helpers.AppCommandBase` are written without the prefix. The new `MergeResults` in the quantitation dataset draws its `BatchNotFound` text from the `ExceptionMessages` resource class. The behaviour of this helper must not change. A test should pin down that each property returns exactly its resource string, and that the units list falls back to the comma-split resource value when no setting is stored. It should also check that `FirstQCCheck` and `SecondQCCheck` map to their captions and that any other title yields its enum name.